FilterText is meant to strip only the full-width space (U+3000), but it also deletes ordinary spaces. Input like "a!b#c　 d" loses the normal space between words. It should come back as "abc d": the full-width space gone, ordinary spaces kept.

FilterText runs a long chain of Replace calls. One of them removes the full-width space "　", and an earlier one handles the half-width space. Replace uses the module's default comparison unless told otherwise. Under Option Compare Text, a text-wise comparison probably treats the full-width and ordinary space as equal. That would explain why every plain space in the input vanishes along with the full-width one, and why the half-width replacement may also catch more than intended.

I want to pin both space-related Replace calls to CompareMethod.Binary by passing the start of 1, the count of -1 and the compare method explicitly. I don't want to change the module's Option Compare setting, because other code in the module may rely on case-insensitive comparison. The other Replace calls target characters such as "!", "#" and control characters; "!" and "#" do have width variants that text comparison would fold together, but I leave them alone. The test should feed a string containing a full-width space next to an ordinary space and assert that only the full-width one is removed, giving "abc d". The existing FilterText assertions should keep passing.